When the grid has no usable parent and is narrower than the opposite column's minimum width, the splitter behavior computes a negative MaxWidth for a column. A column's maximum width should never go below zero, so narrow or collapsed grids behave sensibly.

In the fallback branch, with no usable parent, the behavior sets cols[0].MaxWidth to AssociatedObject.RenderSize.Width minus cols[1].MinWidth. The mirrored branch sets cols[1].MaxWidth to the render width minus cols[0].MinWidth. The existing comment admits the result can be zero or negative when the grid is narrower than the minimum. A negative MaxWidth makes no sense for a column definition. WPF probably rejects it or behaves oddly, and it can show up during layout, for example before the grid has been measured and RenderSize is still zero.

I want to clamp both computations at zero with Math.Max instead of skipping the assignment. Skipping would leave a stale MaxWidth from an earlier, wider layout. Zero correctly expresses that there is no room left. I'll update the comment to say the value is held at zero. The branches that use a parent's width may need the same check, and I still need to look at them. A test should use a grid narrower than the other column's MinWidth, including RenderSize zero, and assert MaxWidth is 0 for both columns. It should also assert that the value is unchanged when the width exceeds the minimum.